The buildings-list print parameters do not line up with the enum values the rest of the solution now uses. The constructor refers to RapportID.RptGebouwen, to the Adres ordering and the Gebouwen list type, and the options for active-only and syndic-only buildings are tied to Applicatie.Cytato. The defaults should be the GEBLIJST report, ordered by name, with the limited list. The active-only and syndic-only options should appear, and syndic-only be on by default, only when running the Syndic application.

At present RptGebouwenAfdrukParams sets RapportID to RptGebouwen, defaults VolgordeGebouwType to Adres and GebouwenLijstType to Gebouwen, and sets EnkelSyndicGebouwen from a check against Applicatie.Cytato. The Load handler uses the same Cytato check to decide whether EnkelActieveGebouwen and EnkelSyndicGebouwen are visible. Other report parameter classes are moving to short RapportID names (the BRF one now uses F208BC), so this one probably also needs the short name, GEBLIJST, and the application check belongs on Syndic, because these options are about syndic buildings. I still need to confirm that GEBLIJST, Naam, Beperkt and Applicatie.Syndic exist in their enums. The defaults change to Naam ordering and the Beperkt list type. Both the default value and the visibility check have to use Syndic, otherwise the field could be hidden but set to true.

The using for Cytato.Data.Global can go. Every reference here is fully qualified as Data.Global.Data.Applicatie, and the SYS update logic makes the same cleanup. The base class appears to be the generic AfdrukParams in Cytato.Generic.Reports, so I should check which namespace this file's using list needs for it. A test should pin down the constructor defaults: RapportID is GEBLIJST, ordering is Naam, list type is Beperkt, and active-only is true. It should also check that EnkelSyndicGebouwen and the field visibility both follow whether the application is Syndic, covering both the Syndic and a non-Syndic application.